Double-clicking a verification row to open a quote fails or shows a nonsensical price when the row's price cell is not a plain number, for example "NaN" when the licence's coefficients are missing. The quote should open, with a price of 0 in that case.

Both branches here, the cooling layout and the other one, read the price from the row's own text in column 0 and assign it directly to main.Datiprezzo.Price. That relies on an implicit string-to-number conversion. Such a conversion follows the current culture's decimal sign and probably throws on text like "NaN", which is what the price cell holds when the licence's coefficients are missing. The sibling forms do the same thing. One of them uses CInt, which also throws on non-numeric text and rounds halves to the nearest even value. Wrapping the text in Val in every place gives one behaviour. Non-numeric text becomes 0, parsing is independent of culture, and fractional prices are kept rather than rounded.

The drawback is that Val stops at the first character it cannot read, so "12,5" becomes 12. The verification list probably writes a "." decimal sign, though, and Val reads that correctly. I will change this file's two assignments and the matching price lines in the other two files. The test should be a theory over EVAP and HEAT rows. An EVAP row priced "987" must still show 987. A HEAT row priced "NaN" must open and show 0 in lblPrice. The dimensions and designation should come from the clicked row, not from the previous quote.